When a saved profile is loaded and Continue is pressed, the heading and the birth figures ignore the birth date the user picked. The "DoB:" line always shows one fixed date, and the birth year, month, day and hour come from that same fixed date plus the hour and difference fields. The saved birth date should drive all of these. For example, a profile born 15 Aug 1987 at hour 20 with a difference of 5 should give 16 Aug 1987, hour 1, while the heading still shows 08/15/1987. Without this, every result built on the birth data is wrong.

In the Continue path, after the profile streams are closed, the code builds the heading text and splits the birth moment into parts. Each of those expressions starts from the literal tick value 621233280000000000. var__main_btd formats that literal with dateFormat. var__main_br, var__main_bhtnm and var__main_bd add _imd hours and var__main_timeb hours, each times 36 * 1000000000 ticks, to the same literal and take Year, Month and Day. _dt repeats that sum and subtracts _sdt, which __main_mydateadd gives for the start of that day. The result is the time of day in ticks, and it is then turned back into hours.

The birth date the user picked is never used, and that is the fault. The comment above var__main_btd even calls the base "fixed" and says the real year, month and day come from the tick sum. That only holds if the sum starts from the birth date. At present it starts from a constant, so every profile gets the same day, shifted only by the hour fields. The saved birth date is already in scope as _s, the ticks string read from the profile. The tests write it as the second line, from DateTime.Ticks.

I will replace the constant with double.Parse(_s, cul) in all five places: the DoB text, the three date parts and the _dt sum. For the DoB text I cast the parsed value to long before building the DateTime. I want one source for the base and no second conversion, and the rest of this block already does its arithmetic in double with cul. The settings form has the same constant in its OK path, with var__main_bticks taken from __main_calendar2, and it needs the same fix. Otherwise the two paths disagree on the figures right after saving. I will also reword the comments so they say "saved birth date" rather than "fixed tick base".

Precision needs a look. Ticks near 6e17 go beyond the exact range of a double. A date picked at midnight is a whole number of days, 864000000000 ticks each, and that is probably a multiple of the double step at that size, so parsing _s should not move it. The old code already mixed the literal into double sums, so the rounding of the hour terms does not change. The empty-string guards on _imd and var__main_timeb stay as they are. _s gets no such guard. A short or broken profile will probably make double.Parse throw, and I expect ShowError to catch it, as the nearby comment describes for "@eof@". That path needs checking.

Crossing a day boundary is the case worth checking. Hour 20 plus a difference of 5 is 25 hours past midnight. Year, Month and Day must then land on the 16th, and _dt minus _sdt must leave one hour. Meanwhile var__main_btd keeps showing the picked date, 08/15/1987, because it formats _s alone, with no hours added.

A test should load a profile with the 1987-08-15 ticks, hour 20 and difference 5, then press Continue. It should assert year 1987, month 8, day 16, var__main_timeb of 1, and a heading of "DoB: 08/15/1987". A second test should run the settings form with hour 5 and difference -2. It should check that the saved lines hold the picked ticks, and that the figures come out as day 15 with hour 3.